The PDF table export and a few nearby classes still carry comments in Latvian and Slovak, mixed in with English ones. Most of the team cannot read them, and some are misleading. For example, the last row drawn in the export is called a "summary" row, but it holds only blank cells. The phase list comment also talks about replacing phases and does not say what the method returns. Every comment in these places should be in plain English and match what the code actually does. Program behaviour and the generated PDF must not change.

The PDF export routine already has several English comments, such as the one that explains the 5 × 1.2 = 6 pt table fonts and the one that explains why DrawFooter must run before the space check. Between them sit short Latvian notes on the sizes, the header layout, the logo aspect-ratio handling, cell padding, font shrinking, page start and the row groups. The Slovak notes in the configuration getters and the analysis code are of the same kind. Anyone reading the file has to switch languages every few lines. Some of these notes are also loose translations of intent, not descriptions of the code.

I mean to translate each note in place and keep it short, next to the line it belongs to. Where a direct translation would say something the code doesn't do, I rewrite the comment from the code instead. The clearest case is the row labelled "Kopsavilkuma rinda", a summary row. That call passes " " for every export column with tableHeaderFont. Nothing in it is summed or counted, so the comment should say that a blank row closes the table. Before I call that row grey, I check which brush the call passes, so the comment describes the real fill.

In the same spirit, the separator comment should just say that a row of "-" sits between the active and the inactive rows. The comment on the second group should say these rows come from the second table, which is treated as the inactive set, and not call them "deleted". In the analysis code, the getPhases note talks about replacing phases from PROCESS_ATTRIBUTES and possible duplicate definitions. What the method does is return getAvailablePhaseTypes from TblProcessAttributes. The new comment should describe that return value, and the note about duplicate definitions goes. The Slovak line on waitToFinishPreviousSelect should say that it returns once the running select has finished. The line next to dateEmptyCondition should say it selects the records with no date.

I could also rename identifiers or restructure the logo-sizing block while I'm here. I keep this strictly to comments, so the change can be checked by reading alone. Names like active_rows, deleteBrush and the "drevinyList" and "tloustkyList" variables are left alone. Renaming them would touch logic and widen the review for little gain. In the configuration getters, the Language and Culture comments only explain the fallbacks. The first fallback covers running without the database, and the "CZ" value is a default to be safe. I translate them without touching the fallback values.

The details need care. The logo comment should say that sizing starts from the width and that the height, derived from the aspect ratio, is capped. It must not promise sizes the code doesn't compute. The comment on contentBottom should say it moves the lower limit for content. The MeasureRowHeight note should say that the text height is enlarged a little. The code adds 6 to the measured "Ag" height, and the comment should not claim more than that. Nothing outside comments may change, not even whitespace inside expressions, or the "no behaviour change" claim gets harder to trust.

Since only comments change, there is no new behaviour to test. The useful checks are that the project still builds and that an export of a sample grid looks the same as before. That means the same header and logo placement, the same separator and blank closing rows, and the same page numbers. A simple search of the touched files for remaining non-English comments confirms the cleanup is complete.